The product-dialog test builds its update package from an inline SQL script. That script duplicates, character for character, the script the database updater tests already use. Keep one copy of this fixture so the two suites cannot drift apart when the sample product data changes.

Right now the product-dialog test writes a zip containing "schedule.txt" and "01_produkte.sql". The SQL entry is a literal block of four statements. The first inserts the product row 'Sole/Wasser - 16' into Common_Products. The next two add rows to Heatpump_Waermepumpen and Heatpump_SoleWasserWaermepumpen. The last sets MostRecentProductUpdateAt to '2026-02-01 00:00:00'. Each statement ends with GO. UpdaterTests in the Database test namespace holds the same text as a private const Script. If someone edits one copy and not the other, the two tests quietly start checking different things.

I'll make Script internal and reference Database.UpdaterTests.Script from the dialog test. That is simpler than adding a shared fixture class, and internal keeps the constant inside the test assembly. Nothing else in UpdaterTests should need to change. The package still has the same entry name and the same schedule line, so DatabaseUpdater(Folder) should see exactly what it saw before. The existing assertions in both tests should pass unchanged, which confirms the content really is identical.